The diagnostics report carries a separate path for a session without a journal, appending the service log itself, and the Diagnostics summary says the owner's closing detaches the log view. Every session should have a journal, so the report should take the service log only from the journal's snapshot. The summary should describe only what the code does.

When the report is built, the code awaits NativeApi and keeps the ControlReply. If journal is null and the reply has Logs, it appends a "[service log]" header and the joined lines to the report itself. Otherwise it relies on NativeApi having stored the reply in the journal, whose snapshot further down carries it. With the other changes, a session probably always has a journal, so that null branch becomes dead code. It also adds a second way for service logs to reach the report. I can drop the local reply, just await NativeApi, and shorten the comment to say the snapshot carries the reply. The catch for IOException, TimeoutException and the other exceptions stays as it is.

The Diagnostics doc comment also says the owner's closing detaches the log view from the shared lines. That is probably no longer how the log view is wired, so I am cutting the sentence rather than leaving a false claim. I still need to check that the owner parameter has no closing hook left. A test should confirm that the service log appears exactly once in the report, through the journal snapshot, and that a failure in NativeApi is still caught.